The server-side play rules no longer build. The analytics code has moved out of the game's own namespace into a standalone analytics package. The sink-reason values, the energy refill item types and the CVA offer enums (mission result and map type) have all been renamed to match the current data and analytics schema. The play rules still import the old namespace and use the old enum members. They need to compile against the new names and keep their behaviour: currency-conversion sinks are still reported, the right energy refill store item is still found, and post-mission CVA offers still match.

Right now this file imports Zenmetor.ContractKiller3.Analytics and uses members that no longer exist under those names. When a purchase needs hard currency converted into sc or tc, the file reports the hard-currency sink with SINK_REASON.ConvertedAndConsumedSC or ConvertedAndConsumedTC, picked by which currency was short. GetRefillEnergyItem builds an item id from CountableItem.Type.RefillEnergyFull or RefillEnergy. It then looks up the StoreItemRef with that id in the "energy" category and asserts that one exists. The mission-end and duel-end offer lookups pass CVAOfferRef.MissionResultType.Win/Lose. The mission path also ORs together CVAOfferRef.MapType.Single with Assault or Stealth, chosen by whether the first room wave set's Weapon1 is an assault weapon.

The cause is a rename elsewhere. The analytics code now lives in a top-level Analytics namespace, and the new Calculator helper sits there too. The model enums have been renamed to match the ids the backend and analytics use. So the fix here is a mechanical rename. The import becomes the Analytics namespace, and the conversion sink reasons become SC_CONVERSION and TC_CONVERSION. The refill types become full_energy_recharger and one_energy_recharger. Win and Lose map to Success and Fail, and MapType becomes MissionMapType with PVE, PVEShort for assault maps and PVELong otherwise. I'm keeping the existing call sites and argument order. I'm not adding aliases or obsolete shims for the old names, since a second naming scheme would only drift.

The refill rename is the risky part. CountableItem.id turns the enum into the string that gets matched against Get_item_id(). If the new member names don't match the item ids in the store reference data exactly, the assertion fires at runtime even though the code compiles. I'll check the energy category entries in the reference data against full_energy_recharger and one_energy_recharger. For the map types, the numeric values of the new MissionMapType members need a look. The bitmask has to line up with whatever the offer definitions store. The duel path still passes the literals 16 | (64 or 32) instead of enum members. I'm not changing that here, but whether those literals still correspond to the renamed members needs a look.

I also need to check that Analytics.SINK_REASON still resolves after the namespace switch. With a top-level Analytics namespace, that qualified name has to land on the right type and not clash with anything else called Analytics. The ECO__CURRENCY_SINK and ECO__CURRENCY_ACQUIRED calls on Env.gameAnalytics must still accept the same arguments. Any other files that imported the old namespace or used the old enum names will fail the build the same way, so the whole project should compile cleanly before this counts as done.

A test should cover three behaviours. First, buying with conversion from sc and from tc reports the matching conversion sink reason. Second, GetRefillEnergyItem returns a non-null item for both full and single refills with the real reference data. Third, offer lookup after a won and a lost mission, on both an assault and a non-assault map, returns the same offers as before the rename. The same check should run for a pvp duel win and loss.